The GUI control code that builds the menus, toolbar and comm-job handling refers to members of ZalvarenSubDeviceId.MeasuringTypes, FdtTypes.FdtUsers, FdtTypes.FdtStates and CommJob.JobTypes by names that no longer match the names used for those enums elsewhere. Files already disagree with each other (optiBar here, protrac or LEVEL elsewhere), so the code is hard to follow and probably does not build. This code should use the shared, current member names so that each menu, lock and job decision checks the measuring type, user role, DTM state or job it is meant to check.

Right now this control chooses menu texts, decides whether change-address items are unlocked, enables import and service recording, and starts comm jobs. All of this is done by comparing against enum members such as MeasuringTypes.optiBar, FdtStates.Online_Connected, FdtUsers.Admin/Expert/Normal/None and JobTypes.Download, SetFdtOnline, ZalvarenApply and ResetZalvarenToFactory. Neighbouring code that works with the same enums is being moved to a single naming scheme (proTrac, barRel, barAbs, barDif, cap, flex, son, puls, Met6xx, Prad6x; FdtStates.online; Observer and Operator; downloadGui, deviceCurves and so on). So this file has to follow, or it keeps pointing at names that probably no longer exist.

I plan a one-for-one rename that keeps every condition's structure. The optiBar checks become proTrac: the print-parameter text, the trend menu text, and the P2 service-recorder toolbar exception. Online_Connected becomes online in the three places that gate the service-recording panel, the toolbar buttons and the change-address block. In the change-address switch, the "never" group becomes Prad6x, USB, fmcw and proTrac. The pressure-like group becomes barRel, cap, temperature, barAbs and barDif, and the P3 special case now tests barRel. The level group becomes flex, son and puls. The active reflector case becomes Met6xx, still limited to device type number 770. The two privileged roles become PlanningEngineer and Maintenance. The low roles become Observer and Operator. For jobs, Download maps to downloadGui, SetFdtOnline to dynamicValues, ZalvarenApply to deviceCurves, and the three cancellable jobs to reset, assistantDownload and dataCollect.

I could instead cast to integers, as the existing (int)MeasType == 160 || 170 checks already do, or add alias members to the enums so the old names keep working. Integers hide the meaning and break quietly if values shift. Aliases keep two names for one value, which is the confusion this work is meant to end. Using the shared names directly is the clearest option, and the compiler then flags any reference I miss. I am leaving the literal 160/170 checks and the device type id strings unchanged.

The ordering comparison needs care. context.FdtUser <= FdtTypes.FdtUsers.Operator only disables import and service recording for the lowest roles if Observer and Operator sit at the bottom of the FdtUsers order, with the privileged roles above. I need to check the enum order rather than assume it. Likewise, the locked/unlocked checks treat Observer and Operator as the two non-editing users, so that pairing must hold. The deviceCurves job is non-blocking unless the state is echo_upload. That fits the other handler, which treats deviceCurves progress as echo-curve progress, but I should confirm it is the job the old ZalvarenApply was meant to be.

Several comments in this file still say Normal, None, SetFdtOnline and ZalvarenApply. I will probably bring them in line so they don't contradict the code. The sibling files that switch on these enums move to the same names, and any other users of these enums across the solution still need a look.

A test should pin the role and state behaviour. A PlanningEngineer or Maintenance user, online, on a HART barRel device with ApprovalSil "0" gets the change-address menu. An Operator or Observer loses import and service recording and stays unlocked-false. A proTrac device on P2 keeps the service-recorder toolbar buttons. Starting reset shows the cancel button, and closing during a reset asks for confirmation. A downloadGui job that is accepted sets ModifiedInDevice to 1 and, when the view is closing, leaves it in preparingForRelease_downloading.